The backstory type now lives in a namespace that shares its name, so the player surrogate data asset no longer compiles against it. That asset has to build again and keep its backstory reference and the public Backstory property working, so existing surrogate assets still load.

PlayerSurrogateData holds a serialized backstory field and exposes it through a Backstory property. Both refer to the type by the bare name Backstory. The project keeps its types in namespaces like the Vellezo.Cent ones, and the backstory class probably now sits in a namespace also called Backstory. I think an unqualified Backstory here then resolves to that namespace before any using directive is checked. So adding a using would probably not help, and an alias would only add noise for one file. Writing Backstory.Backstory at both places makes the reference unambiguous.

The field and property keep their names, so callers of the Backstory getter should not need to change. Unity ties asset references to the script asset, not to its namespace, so existing surrogate assets should keep their assigned backstory as long as that script's meta is kept. That still needs a look. Other files that name Backstory directly probably need the same qualification. A check should pin down that the project compiles and that a surrogate asset still shows its backstory in the inspector.